Active Directory lookups leak the directory objects for the user they find: the user entry stays open whether authentication succeeds or fails. Also, when the domain cannot be found, the lookup throws instead of logging the error and returning no result. Both should be handled cleanly.

In the authentication path, `foundUser` is looked up and then, if `authenticate` is false, the method logs and throws `AuthenticationFailedException` without closing it. On success, `GetUserGroups(ldapDomain, domain, foundUser)` runs and the object is never closed either. `foundUser` is probably a directory entry holding a connection, so these leak. I close it just before the throw and straight after the group lookup, since it is not needed past that point. A try/finally around the whole block would also work, but two explicit closes keep the existing flow intact.

Separately, the code that resolves `ldapDomain` already catches `DirectoryServicesCOMException`, logs it and returns null. An `ActiveDirectoryObjectNotFoundException`, probably thrown when the domain is unreachable, currently escapes. I add the same log-and-return-null handling for it, so callers get the null they already expect. A test should check that a missing domain yields null rather than an exception.